The InteractiveMarker message binding's sequence accessors for menu_entries and controls rely on the default delegate calling convention. That convention does not match the native C functions, so calls can corrupt the stack or crash on some platforms. These accessors need to work reliably everywhere.

InteractiveMarker declares private delegate types for reaching into native memory. They include NativeGetNestedHandleMenu_entriesType, NativeGetArraySizeMenu_entriesType and NativeInitSequenceMenu_entriesType, plus the matching Controls variants. These are probably bound to function pointers looked up from a native library. Without an UnmanagedFunctionPointer attribute, the marshaller assumes the platform default calling convention, which on Windows x86 is StdCall. The native side is plain C and therefore Cdecl, so the caller and callee disagree on who cleans the stack. On 64-bit targets the difference mostly disappears, which probably explains why it went unnoticed.

The fix is to mark each of these six delegates with CallingConvention.Cdecl, which presumably matches how the other native delegates in this class are declared. I should check whether the writer delegates just above, such as NativeWriteFieldScaleType, already carry the attribute. The same pattern probably exists in other generated message classes and should get a look there too. A test should call the get-size, init-sequence and get-nested-handle accessors on both sequences and confirm the sizes and handles round-trip correctly.